Serialized headers always come out with the acknowledgement-requested and radio-in-emergency flags cleared, even though parsing reads them back from the type byte. Both flags should survive a serialize-then-parse round trip. Parsing a header that does not start at index zero of a buffer also misreads the length and transaction ID fields. It should work at any start position, because headers are often embedded in larger receive buffers.

Right now the serializer writes MessageType as the type byte unchanged, and a comment even admits that IsAckRequested and IsRadioInEmergency are never written. Parse, on the other hand, pulls those flags out of bits 6 and 7 of the same byte, so any flag a sender sets is lost on the wire. The fix belongs where the byte is built: I OR in 0x40 for the ack flag and 0x80 for emergency, then cast back to byte. This assumes MessageType never uses those two high bits itself. That needs a check, because otherwise a type value could leak into the flags. I also update the comment so it matches.

In parse, both parseUint calls for MessageLength and TransactionID get length as their bound. That bound is probably an absolute end index, while length is probably a count measured from startIdx. When startIdx is nonzero, the limit falls short, and a read near the end of the header can be cut off or wrongly rejected. Passing startIdx + length fixes both calls. Tests should check a round trip with each flag combination and a parse at a nonzero startIdx, verifying MessageLength, TransactionID and TotalHeaderLength.